The test helpers simulate key presses through the same reflection call in two places: once inside the Kasa harness's Tus method, and once as a private Bas helper in another test class. Move this into one shared helper on the harness so every test raises key events the same way.

Right now Kasa.Tus looks up Control.OnKeyDown by reflection, with NonPublic and Instance binding flags, and invokes it with a KeyEventArgs. A separate test class has its own static Bas that does the same lookup for any event name. That class uses it for both OnKeyDown on the shortcut box and OnKeyUp on the focused control. Two copies of one reflection call will drift apart, and the Kasa harness is the natural home because tests already call Kasa.Tum and Kasa.Tikla.

I'll make Bas a public static method on Kasa that takes the control, the event name ("OnKeyDown" or "OnKeyUp") and the key. I'm keeping the event name as a string, not adding two separate methods, so the existing call sites stay the same shape. Tus will call it. The other file drops its private copy and its System.Reflection using, and qualifies its calls as Kasa.Bas. Behaviour is unchanged, so the existing PLU-shortcut and Tus-based tests should keep passing as they are.